The helper methods in the static class DicomMediaUtilities all take parameters with opaque names like A_0, A_1 and A_2. The doc comments have to refer to those names ("A_1 == 1 means one byte per channel"), so the code and its comments are hard to read and easy to get wrong. QuantizeMatrix is the worst case: you cannot tell which argument is the sign and which is the step count. I want every parameter in this file to have a name that says what it is, with the comments updated to match. Behaviour must not change.

Every helper here takes parameters named A_0, A_1 or A_2, and it is unclear why. The names say nothing about their role, and the summaries have to borrow them. SwapChannelOrder documents its behaviour in terms of "A_1 == 1" and "within A_2 bytes". QuantizeMatrix's inline comments talk about "an A_1 of -1" and "A_2 = 4". Reading any of these means mentally mapping positions to meanings first. Nothing is broken, but the file is needlessly hard to maintain.

I plan to rename each parameter according to what the body does with it. The array factories take a long length. GetImageFormat takes a name. NormalizeNumericString takes a value. ValidateInstance takes an instanceUid, which matches the InstanceUID property it assigns. MapWorklistUid takes a uid. The geometry helpers take rect, point or size. IsNonGray takes color. ClampToByte takes value, and RoundToDigits takes value and digits. SwapChannelOrder becomes buffer, bytesPerSample and length: the one-byte branch swaps bytes 0 and 2 of each 3-byte pixel, and the other branch swaps 2-byte words at offsets 0 and 4 of each 6-byte pixel. QuantizeMatrix becomes matrix, sign and steps. The second argument multiplies the translation both inside and outside Math.Floor, so it acts as a sign that flips floor into ceiling. The third divides after rounding or flooring, so it is the number of steps per unit.

I am deliberately renaming only, not reworking logic, even where the code invites it. RoundPoint's add-0.5-then-truncate and TruncatePoint's truncate-toward-zero are both documented as they are, so I leave them alone. While in QuantizeMatrix and RoundToDigits I also want to drop the explicit (double) casts. Math.Floor and Math.Round receive a float that converts implicitly to double. The product sign * element * steps is still computed in float before that widening, exactly as with the explicit cast, so results are identical. I keep the (float) casts on the results, because those narrowings are required.

The comments must follow the names. The SwapChannelOrder summary should speak of bytesPerSample and length. The QuantizeMatrix comments should say "nearest 1/steps step", "with steps = 4" and "a sign of -1 gives the ceiling instead". The worked examples (0.3 * 4 = 1.2 rounding to 0.25, and 2.3 becoming 3) stay valid because nothing numeric changes. The NormalizeNumericString comments stay as they are, since they describe the string transformations without naming the parameter.

One edge to check is that several of these methods are public, some of them extension methods. Parameter names in C# are visible to callers through named arguments. Any call site written as A_0: something would stop compiling. I expect none, since such names are unlikely to be used by name, but I still need to search the project before relying on that. Local variables like array, b, b1 and b2 stay as they are, which keeps the rename small.

Because behaviour is meant to be unchanged, tests should confirm it. SwapChannelOrder should swap bytes 0 and 2 with bytesPerSample 1, swap words at 0 and 4 otherwise, and leave a trailing partial pixel untouched. QuantizeMatrix should give 0.25 for 0.3 with steps 4, floor a translation with sign 1, and give 3 for 2.3 with sign -1 and steps 1. ClampToByte should hold at its bounds, NormalizeNumericString should turn "1.007.0" into "1.7.0", and an unknown name passed to GetImageFormat should still throw DicomException 554.